The dropdown control blocks synchronously on its async value update when a user picks or clears an item. In Blazor this can hang the UI, or let the change callbacks run out of order with rendering. Selection changes should complete asynchronously, and bound parents should see the change once the callbacks finish. Restoring a selection is also wrong: when an Id is set, an item that only shares the current description can be picked instead of the item with that Id.

Today the dropdown's value-changed lambda calls SetValue, which runs SetValuesAsync through GetAwaiter().GetResult(). The doc comment says this is fine because the only thing awaited is the change callbacks. But those callbacks are parent handlers that can do real async work, and blocking on them on the Blazor sync context can deadlock. So I'll make SetValue return a Task, await SetValuesAsync on both the null and non-null paths, and have the lambda return that task. The dropdown then probably binds the Func-returning-Task overload and awaits it. I'm keeping SetValue's shape rather than inlining the work into the lambda, because the null-clear path and the Items lookup live there. I still need to check the other callers of SetValue: any that ignore the returned Task should await it.

The restore lookup uses `(Id != null && x.Id == Id) || x.Perigrafi == Perigrafi`. FirstOrDefault returns the first item meeting either test, so an earlier item with the same Perigrafi can win over the item with the matching Id. The fix is to compare on Id when Id is set and fall back to Perigrafi only when it isn't. One consequence: an Id missing from Items no longer gets rescued by a Perigrafi match, so Item, Id and Perigrafi all clear, silently, as the existing comment says. Tests should cover three things. Selecting an item completes only after the change callback has run. Clearing sends null through the same path. And when Id is set and an earlier item shares the Perigrafi, restore picks the item with that Id.